The identification actuator proxy still imports its data types from the old `Interop.DataTypes` namespaces, and its native calls go through an unqualified `NativeMethods`. The rest of the actuator proxies are moving to `Oca.Occ.DataTypes` and one shared native entry class. This proxy should follow the same layout so it keeps compiling and binding to the right native functions once the old namespaces and class are gone.

`OcaIdentificationActuatorProxy` pulls `OcaBoolean`, `OcaUint32` and `OcaStatus` from `Interop.DataTypes` and `Interop.DataTypes.Framework`. `SetActive` and `EndSetActive` call `NativeMethods.IdentificationActuatorSetActive` and `NativeMethods.IdentificationActuatorEndSetActive` by the bare name. That bare name resolves through the enclosing namespaces and using directives, so which class it hits depends on context. The sibling proxies (frequency, Int8/16/32/64, Uint8, Uint64) are being moved to `Oca.Occ.DataTypes` and to `global::OcaNative.NativeMethods`, and this file has to move with them. I swap the two using directives for `Oca.Occ.DataTypes` and `Oca.Occ.DataTypes.Framework`. Unlike the frequency proxy, it needs no Worker namespace. I then write the calls as `global::OcaNative.NativeMethods`. The `global::` prefix keeps the lookup from landing on some other `NativeMethods` inside the `Oca.Occ` namespaces.

The arguments and casts stay exactly as they are: the session ID as `UInt16`, the target object number as `UInt32`, the flag as `Boolean`, the handle as `UInt32`. The returned native code is still cast straight to `OcaStatus`. I still need to check that `OcaNative.NativeMethods` really declares both identification entry points with matching signatures. A build across all proxies is the main test. A call through `SetActive` should return the same status as before.